The UI project's code-behind files carry a pile of using directives and aliases that nothing references anymore. This produces unused-using warnings and makes it harder to see each file's real dependencies. Please tidy these files so that each one imports only what it actually uses.

In this window's code-behind, several directives look dead: SelriZa.Android.Helpers, SelriZa.Core.Helpers, SelriZa.PanicArchive.Services, SelriZa.UI.Views.Diagnostics, and the WpfAppTheme alias for AppThemeManager.Theme. Other files have the same leftovers. The MessageBox alias to EVVARAMessageBox, the Branding/ThemeColors imports, Compatibility.Integration, Device.Transport, SelriZa.Client, Backup.Models, Security.Models and Backup.Integration all fall into this group. I am removing only directives and aliases with no remaining references. I am not rewriting usages, because the aim is a clean dependency surface, not a change in behaviour. Dropping an alias can quietly change which type a bare name resolves to. MessageBox is the case to watch, since without the alias it may bind to System.Windows.MessageBox, so I need to check that no call sites rely on it.

The Samsung view is the odd one. It defines BuildLabTestPackageAsync twice across its partial files, once with a nullable plan and once without. Removing Backup.Integration there is part of the same sweep, but the duplicate name has to be resolved too. I am renaming the nullable-plan builder to BuildLabTestPackageSnapshotAsync. The non-nullable builder then starts from that snapshot and sets PackageFolder afterwards, instead of building a fresh package with only OperationId and PackageFolder. This also carries the snapshot's defaults and device fields into the package. A test should check that a built package keeps the snapshot fields, has PackageFolder under CommonApplicationData, and that the solution builds with no new ambiguity errors.